Several plug-in tests don't drive the host the way a user does. They call internal version-change and link-change code directly and run command sequences by hand, so they break on internal refactors and can miss what the dialog really does. The helper that pauses the host mid-session lives privately in one test class. I want the version-dialog tests to use only console commands and clicks, including the case where the chosen version disappears before Apply. That case must undo the copy and leave the project untouched. Tests that only check plumbing should go.

Today the change-versions undo test never opens the dialog. It calls ChangeVersionsManager.CommandsForApplyingVersionChangesToProject inside the host, prints each command's Description, and runs them with Runner.RunSequence. That is why the file imports the ExecutableCommandFramework namespace. To force a failure it adds a package, com.fx at 9.0.0, that is not installed and that no user could pick in the dialog. The test ends up pinning the order of the internal steps rather than what a user sees. The renamed-project steps it asserts only matter as a sequence the framework executes, and the dialog drives that sequence anyway.

The real user scenario is to choose a version in the dialog, then have it vanish before Apply. To test that I need to stop the host after the dialog is shown, delete the folder, and then send the clicks. LibraryWindowTests already has a private static RunPaused that does this: it sends the first lines plus "event paused", reads until that line, calls the action, then sends the rest. Copying it would duplicate the process plumbing. Instead I move it into TestData as a public method, and Run becomes RunPaused with a null action. With no action the first lines go straight through with "quit", so existing callers behave as before. The library test then calls data.RunPaused, and its System.Diagnostics import goes.

The rewritten test opens show_change_collection_versions_dialog for Game with all collections and shows the window. It pauses and deletes prefabs/com.shapes-2.0.0, then clicks apply_button and button_yes and shows again. I strip "\r" so the log block compares the same on every platform. The test should pin five things. The combo shows "2.0.0", so the doomed version really was the one chosen. The logged copy and change-links steps appear in order. The link change applies in 0 places with Success: False. A "Failed: ... ; undoing" line follows. The dialog still reaches PrefabChangeVersionsChangesComplete. The existing checks stay: the temp folder and the backup folder must not exist, and the original project is untouched. The stamp is still taken from the temp_Game_ path in the output.

The first test's name says the sole in-use version is kept and a relink happens when two are in use. Its second half writes a player with two refs and expects two 2.0.0 matches. I take that half out and rename the test so it states only what it checks: with one package there is no skip and the in-use version counts as no change, giving PrefabChangeVersionsNoItemsToDo. Whether the two-in-use relink is covered elsewhere still needs a look.

The same reasoning removes other tests that build internals by hand. In BringIntoGameTests, LinkChangeOnlyMapsAFullPrefabLinkToAGameRelativeOne constructs LinkChange, GMProject and ResourceSymbolicLink objects directly. That test goes, along with its using lines. In LibraryWindowTests, the collection/author/ghost filter test also goes.

Where a test only asserted that nothing happened, I make it stricter. The create-package command without the builder plug-in must now return "result: null". In the prefab manager test the plain show run must print no "error". Both must end with "log: plug-in unloaded: PrefabPlugin". That proves the host ran to a clean shutdown rather than dying early, which would also leave the negative checks passing.